The high-score test for a score submission that times out breaks once the intro sets up the game's ad system, which makes its own requests. The test should still find the score request, let it time out, and then release every request it holds.

Right now the test waits until exactly one request sits in `held` and later aborts only `held[0]`. That assumes the score submission is the only request the game makes. Now the intro builds the ad system, which asks the ad-status server, and all game requests go to the test's local server. So `held` probably holds more than one connection. Then the count never equals 1 and the wait fails, or `held[0]` is an ad request and the score request is never aborted.

I considered waiting for a count of two. I rejected it because the number and order of ad requests may change. Instead the wait condition looks for a held request whose path ends in viewscore.php, which ties it to the score call itself. When the test releases things, it aborts every held connection, so no ad request stays open past the test.

The assertions after the timeout stay the same. After the timeout, `SkatingScore.HAS_SUBMITTED` is still false and no popup is active.